In the 1xEV Power vs Time measurement, the View/Display soft keys need to drive what the screen shows. Rise Fall should bring up the rise and fall graphs. Region C should return to the RF envelope view, zoomed in time to the top of the burst. A user picking a view or region expects the display to follow, not only an internal setting, and right now that is not guaranteed.

The existing PvT test only checks that the measurement's RootViewSwitch and RegionViewSwitch parameters take the expected values. Nothing checks that the PvTViewContainer's CurrentView actually changes, or that the envelope graph's time span moves when a region key is pressed. The display is probably not fully wired to these parameters today. I want the Rise Fall key to make RiseAndFallView the current view. I want Region C to make RfEnvelopeView current again, with the PvTRFEnvelopeGraph's X range narrowed to the burst's top. Checking the parameters alone is not enough, because they can be right while the screen stays put.

For the test, I build a Session on the PvT view container and press ViewDisplay, then the soft keys. I pump the message loop with Application.DoEvents, since the view switch is probably applied asynchronously. I pump a few extra times after Region C, because it both swaps the view and rescales the graph. I find the single PvTRFEnvelopeGraph through the ResultControls' DefaultGraph.

I don't pin exact axis values, because the region bounds depend on the implementation. Instead I scale them by PVT_SampleInterval and PVT_FirstBurstStartPoint. XStart must lie between start·dt and 2·start·dt, and XStop between 2·start·dt and 3·start·dt. That checks the span sits past the burst's start without tying the test to a particular formula. Other measurements' view keys, such as iDEN power and the disturbance analyzer, probably need the same kind of check.